The test comments open with tags like "J5:", "J8:", "J4:" and "J6:", and one test throws an exception whose message is "J4 unhandled". These tags mean nothing to anyone reading the tests. Each comment should simply describe the behaviour under test. The test messages should say what they are without relying on the tag, so the suite reads on its own.

Several test comments in this file open with a bare label: the site dialog test, the touch login test, the unhandled-exception test and the download dialog test. Nothing in the code explains what "J5" or "J8" refers to, so a reader gets no help from it. Each comment already says what the test checks without the label. The fix is to drop the prefix and capitalise the first word. The same labels appear in sibling test files, including the class-level comment in the request tests that cites "(J15)", "(J3)" and "(J2)" in parentheses. They should all go in one pass so the convention disappears everywhere at once rather than lingering here and there.

One place needs more care than a comment edit. UnhandledExceptionIsLoggedToErrorLog throws an InvalidOperationException with the message "J4 unhandled" and then asserts that error.log contains that same text. If I rename the message, the Assert.Contains string has to change with it, or the test fails. I'll use "unhandled in a test", which is still distinctive enough that a match in the log can't come from some unrelated entry. No behaviour changes; the tests should pass exactly as before.